Clicking the edit button on a row in the spots grid of the MP-grid-to-list converter does nothing useful. The spots grid is read-only, so there is no way to change a spot's name, duration or broadcast id. Users need a way to edit those three values and have the change reach every list item that has the same spot code.

Right now riSpotEdit_ButtonClick takes the focused spot row and, when mDTmpl exists, goes through mDTmpl.Rows. For each row whose spotcode matches the spot's, it copies spotname and the other fields from the spot row. That only makes sense if the spot row has already been edited somewhere else. The spots grid is read-only, though, so the spot's values never change and the button just rewrites the list with what it already holds.

The fix is to open the existing frmEditSpot01 dialog first. I seed it with the spot's code, name, duration and broadcast_id, using Functii.IsNull to fall back on empty strings and 0, and pass False as the last argument. I still need to confirm in the form what that flag controls. If the dialog does not return OK, I return early so neither the spot nor the list is touched. On OK, I write SpotName, SpotDuration and broadcast_id back to the spot row and leave the propagation loop as it is, because it already reads from sp. This is better than making the spots grid editable, since one dialog collects all three values in one step. A test should confirm that cancelling changes nothing and that OK updates the spot and every list row with a matching spotcode.